In the method that returns the users belonging to a role, the local variable holding the result is named as if it held roles. That misleads anyone reading or maintaining the caching logic. The name should match what the value actually is.

The method builds a cache key from "UsersInRole:" plus the role name. It tries CacheData.Get for that key. On a miss it calls Provider.GetUsersInRole and stores the result with CacheData.Insert for ten minutes, using CacheData.MinuteFactor * 10. The array it returns is user names, yet the variable is called roleList. Next to sibling methods that really return roles, that name invites mistakes, such as mixing up cache entries or reusing the wrong variable when editing.

I'll rename it to userList everywhere it appears in this method: the cache read, the null check, the provider call, the insert and the return. Nothing else changes. The key, the expiry, the rethrowing catch block and the unused un variable stay as they are, because touching them would widen a naming fix into a behavioural one. The variable is local, so no callers or other files are affected. No new test is needed. Existing tests for role membership and cache hits should pass unchanged.